When importing attributes from an Excel sheet, the rows the user has not marked for import should play no part at all: they should not be validated, should not affect which columns are read, and should not be read. Today the "marked for import" filter is applied separately in several places within the import routine, so an unmarked row with a blank or stale column letter can still reach parts that do not filter it. The import should rely on a single, consistent set of marked rows.

The import method builds `atts` from every row in `importAttributesRowVms`. Each consumer then narrows it on its own: `ValidateImportAttributes` and `SetsTheColumnsRange` both loop over `.Where(r => r.IsToImport)`, and `columnsToImport` filters the same way before upper-casing the letters. The comment above the validity call only holds because every later use remembers to filter again. Any other use of `atts` further down the method probably sees unmarked rows too, so it still needs a look whether one does and whether it assumes a checked column letter.

I want to filter once, where `atts` is built, and let every consumer take the list as given. The two private helpers lose their own `Where` clauses and the comment in `SetsTheColumnsRange`, and `columnsToImport` becomes a plain projection. I prefer this to adding the same filter to each remaining consumer, because that is the pattern that lets them drift apart. The comment at the call site should state that only marked rows are validated, widen the range and are read. The helpers are private, so their contract changes to "caller passes only rows to import", which any other caller of these helpers would need to honour.

One edge case needs checking. If no row is marked, `atts` is empty, validation passes trivially, and `SetsTheColumnsRange` leaves `fromColumn` at whatever it was. What the method then returns still needs a look. A test should use a mix of marked and unmarked rows, where an unmarked row has an invalid or out-of-range letter. It should assert that the import succeeds and that the column range and the imported columns reflect only the marked rows.